The view-model that wraps AccountingCompanyMemoResponse does not expose several of the entity's fields: ReplyRequired, MemoType, SentFrom and SentTo. Screens that bind to the view-model therefore cannot show or edit whether a memo needs a reply, what type it is, or who sent it and to whom. Edits to these fields also never mark the record dirty. These four fields should be bindable on the view-model and behave like the existing ones: reads and writes pass through to the entity, with change notification and dirty tracking.

This view-model wraps an Entity of type AccountingCompanyMemoResponse. Other properties on it probably read and write through to Entity. The memo fields ReplyRequired, MemoType, SentFrom and SentTo have no counterparts on the view-model, so bindings to them have nothing to attach to. The same gap shows up in sibling view-models across the ViewModelBase namespace, such as ChhId, CoyId, AccDesc and RateMonth. The other view-models get the same pass-through treatment, except TotalFundRequest, which is kept in its own backing field rather than on Entity and has no dirty tracking.

I'll follow the established pattern exactly rather than invent a base-class helper or reflection-based forwarding. Each getter returns the entity value, or default when Entity is null: false for the bool and null for the strings. Each setter does nothing when Entity is null or when Equals reports no change. Otherwise it writes the value, raises PropertyChanged through the expression overload, and calls AddConditionalIsDirty. The equality guard matters because it stops redundant notifications, and it stops a record being flagged dirty when the same value is reassigned. ReplyRequired is a plain bool on the entity, so I keep it non-nullable. I put the properties in their own Properties regions appended at the end of the class, matching the sibling files, even though that repeats the region name.

A test should check several things. With a null Entity, the getters return defaults and setters neither throw nor notify. Assigning an equal value raises no PropertyChanged and leaves the record clean. Assigning a new value updates Entity, raises PropertyChanged for the right name, and marks the record dirty. Any views meant to display these fields still need their bindings looked at.